The file that runs the ring of pulsing circles around an entity no longer builds. The game-services layer, the entity component lookup and the mesh-parts accessor have been renamed across the project, and this file still calls the old names for scheduling jobs, registering event listeners and getting components. It needs to build against the current services without changing what the player sees. The circle count, the timing of each circle, click-to-dismiss, cleanup on level unload and the delayed fade must all stay as they are.

Here is what the file does now. startCircles reads the entity's MeshPartsComponent. It schedules one circle at delay 0. If circlesCount is greater than 1, it also schedules a repeating job every 800 that runs circlesCount - 1 more times. The handle of that repeating job goes on the entity's blackboard, so removeCirclesEffect can find it and cancel it. After 1000, a one-shot mouse-click listener is registered; it unlistens itself on the first click and removes the effect. Once, a LevelUnLoadedEvent listener is registered that returns every used circle to the pool and then clears the list in one step. Each circle starts its alpha tween from a job that runs after 2300.

None of that logic is wrong. The file fails only because the names it calls are gone. Job scheduling used to live on GameServices.Actions as addAction and removeAction, and it now lives on GameServices.Jobs as addJob and removeJob. The pause window had been using GameServices.SystemActions, and it moves to Jobs in the same way, so this file and that one now go through one scheduler. The event manager has moved from EM (or myEventMan) to Events. Entity.get with ID has become getComponent with componentId. MeshPartsComponent.getBaseObject has become getMeshAnimator. My plan is to follow these renames directly. I don't want to add local wrappers or keep aliases with the old names, because the files around this one are being moved the same way and a second spelling would only spread.

The tricky part is keeping every argument the same. The delays 0, 800, 1000 and 2300 must stay. So must the job names "FirstCircleRunnerJob", "OtherCirclesRunnerJob" and "AlphaTweenRunnerJob", the repeat flags and the circlesCount - 1 count. The RunnerJob that addJob returns still has to be the same object that gets stored under str_otherCirclesRunnerJob, so removeJob can cancel it. I also need to check that getMeshAnimator gives _runCircle the object its parameter expects, and not a different wrapper around the mesh. The file also needs a new using D. Its name is unclear; probably it brings in one of the renamed types, and I should check which one before relying on it.

The call sites in removeCirclesEffect, startCircles and the alpha-tween scheduling all change together. The myLevelUnloadedListener guard stays as it is, so the unload listener is still registered only once.

A test should confirm the following. The first circle appears straight away. The repeating job adds exactly circlesCount - 1 more circles, spaced 800 apart. With circlesCount of 1, no repeating job is scheduled. removeCirclesEffect stops further circles, and it does nothing when no handle is stored. A click before 1000 does not dismiss the effect, and the first click after that does. A second click does not run the removal again. A level unload returns every used circle to the pool. Each circle's fade begins 2300 after it starts.